A sheet view's worksheet gets the model's generic drawing layer, so the grid control never learns about drawing selections. Adding a default chart also fails because its size is read through a drawing type the sheet doesn't have. Grid worksheets should use the grid's drawing layer.

Right now this factory has no override for CreateWorksheetDrawing, so every worksheet, including a SpreadWorksheet2 owned by the grid, gets whatever the base class builds. The grid's DrawingLayoutEngine is the layer that talks to the control about selections and text editing. Because it is never created for sheet views, the control isn't notified. The chart code that casts worksheet.Drawing to DrawingCore to call GetDefaultChartSize is tied to the model's layer too.

I'll override CreateWorksheetDrawing so that it returns a DrawingLayoutEngine when the worksheet is a SpreadWorksheet2, and otherwise defers to the base. Other worksheets keep the model's drawing. Since the sheet view's drawing is now the layout engine, the default-chart code has to cast to DrawingLayoutEngine instead. That engine needs its own GetDefaultChartSize, which gives 480 by 288 scaled by the zoom. A test should check two things. First, a SpreadWorksheet2 gets a DrawingLayoutEngine while other worksheets get the base result. Second, the default chart comes out 480 by 288 at zoom 1.